When a model's string output includes parents (withParents is true), the nested PremiumFeatureFK block has no separator after its closing brace. The SysRef segment that follows runs straight into it. Nested parent output should be separated from the next field just as flat FK output is, so the string stays readable and parseable.

In this ToString-style method, each field appends its own trailing ", ". The PremiumFeatureFK branch is the exception. When withParents is false it emits "PremiumFeatureFK: " plus the value and ", ". When withParents is true it wraps PremiumFeaturePremiumFeatureFK.ToStringUrlParameters(withParents) in braces and ends at " }" with nothing after it. So if SysRef is non-empty, the output reads "… }SysRef:'…'" with no separator between them. The fix is to end the nested branch with " }, " so both branches follow the same rule: every segment ends with its own separator.

I could instead put a leading separator on SysRef. That would break the rule every other field follows and would double the separator in the flat case. The same missing-separator pattern probably exists in other models' serializers, and each one uses its own delimiter. Those need the matching fix in their own style. A test should build an instance with PremiumFeatureFK set and a non-empty SysRef, call it with withParents true, and assert that ", SysRef:'" appears right after the nested block's closing brace.